Our data context can read and delete every QP content type, but it cannot save any of them. Inserting a new Page, Menu, Book, Region or any other entity and calling SubmitChanges does not write through the QP connector. Changing an existing entity and submitting does not write through it either, so edits never reach the content items. Both inserts and updates should go through the connector into each entity's own content, the way deletes already go through custom code. A newly inserted entity should also come back carrying its real Id, so callers can use it straight away.

Right now the context gives each entity type a Pack method that maps the instance to a Hashtable of content fields, for example PackPage, PackMenu and PackBook. Each type also has a Delete method that LINQ to SQL calls during SubmitChanges instead of issuing its own DELETE. That method runs a parameterised delete on content_item through Cnn.ProcessData. There is no matching hook for inserts or updates. The Pack methods are probably never called on the write path. Saving depends on LINQ to SQL's own generated INSERT and UPDATE, which go around the connector and QP's content item storage. I expect that is why new or changed entities don't end up as proper content items.

LINQ to SQL finds custom write methods by name. A private void method called Insert<Type>, Update<Type> or Delete<Type> that takes the entity is used in place of the default SQL. Delete already works this way, so the cleanest fix uses the same convention for insert and update. Other options are overriding SubmitChanges, or walking GetChangeSet by hand and dispatching on type. Both would duplicate what the framework already does and break with how this file is laid out.

Each new pair is small. Insert calls Cnn.SaveContentItem with the entity's content id, the packed values and 0 as the item id, which I take to mean "new item". It then assigns the returned value to instance.Id. Update makes the same call with instance.Id so the existing item is overwritten. The content ids follow the CONTENT_<n> naming. TemplateParts is 431, then Page 432, TemplatesPosition 433, Menu 434, Users 435, Templates 436. After that come PagePosition 439, PageParts 440, PageControls 441, TemplateControls 442, Agency 443, Region 444, FormOrganization 445, AgencyCity 446 and Book 447. I need to check each number against the table mapping for its type, because one wrong number writes data into another content. I'll put a short doc comment above the first pair to explain the convention and the 431 example, so later readers see why these methods appear to have no callers.

Writing the returned id back matters for related objects. If a Page is inserted along with PagePosition rows that point to it, those child rows need the parent's real Id. I should check that the Id column mappings handle this correctly. They may need IsDbGenerated or a matching AutoSync setting, so LINQ to SQL doesn't overwrite or disregard the value we set. I also need to confirm the order: parents should be inserted first so children pack the correct foreign id. Whether each Pack method already emits relation fields as ids, such as the parent id on Region, is something I should confirm method by method.

Update assumes instance.Id is an existing item. Insert assumes 0 is the connector's convention for creating one. I should look at the SaveContentItem signature to confirm both, and also check what it returns on failure. If it returns 0 or throws, the entity's Id could silently be wrong. The Pack methods may leave nulls or empty values in the Hashtable, and I need to know how the connector treats missing keys on update. It may clear a field rather than leave it alone.

A test should insert one entity of a type, submit, and check that the Id is non-zero and that the content item exists in the expected content. It should then change a field, submit again, and check that the stored value changed while the Id stayed the same. Another case should insert a parent and a child together, such as Page with PagePosition, and check that the child's relation field holds the parent's new Id. Running this at least once per content id would catch a wrong number in the mapping.